The level gift event countdown loses time twice when the app only loses focus. The repeating ticks keep running and take off the seconds, and then regaining focus subtracts the same real seconds again, so the event ends early. The countdown should deduct only the time its ticks actually missed while the app was paused. When it runs out, it should show zero rather than a leftover negative value.

Today, when IsPaused is set, the handler in LevelGiftEventTimerController stores pauseTime as the floored Time.realtimeSinceStartup. On resume it subtracts the floored real-time difference from RemainingTime. That is right for a real suspension, where InvokeRepeating does not fire. It is wrong when focus alone is lost: the ticks go on, and the resume then takes off the same span a second time. I want each reading to be the real clock minus Time.time. Invoke runs on the game clock, so this difference probably grows only while the ticks are not running. Ticks that did run are then not counted again. I prefer this to tracking pause and focus as separate states, because one expression covers both cases. The same change goes into TournamentTimerController, LevelTournamentTimer and LevelTournamentTimer_Repeat, and the comments that describe time "paused or unfocused" need correcting.

Because both readings are floored, the deduction can still be off by up to a second. A long pause can also leave RemainingTime negative until the next tick. That tick clamps it to zero but has already drawn the negative value, so I call UpdateTimer again after the clamp, before CancelInvoke. A test should lose focus without pausing, wait about 10 seconds, regain focus, and check that roughly 10 seconds came off, not 20. It should also check that expiry shows zero.